When the registration tool runs as a 32-bit process on 64-bit Windows, it registers the COM assembly only in the 32-bit view. 64-bit clients then cannot create the object. Register and unregister should also cover the 64-bit side on such systems, and failures there should be reported.

Today register and unregister call RegistrationServices in-process. For register, that is RegisterAssembly with SetCodeBase. A failure throws only when throw_on_x86_error is set. A 32-bit process on a 64-bit OS writes into the redirected 32-bit registry view, so the 64-bit COM registration is never made. The fix is to also run the 64-bit regasm when Environment.Is64BitOperatingSystem is true and Environment.Is64BitProcess is false. I pass asm.Location with "/codebase" for register and "/unregister" for unregister. A 64-bit process already writes the native view, so it needs nothing extra. I run the 64-bit step only when the first step succeeded. Its result becomes the return value, and a failure throws when throw_on_x64_error is set. The old comment saying only throw_on_x86_error decides has to go.

A regasm64 helper and the throw_on_x64_error flag must exist. I still need to check both: how the helper finds the 64-bit regasm and reads its exit code. The install/uninstall arguments and the form buttons go through Program.register and Program.unregister. Tests should pin down that the ProgID key appears after register and disappears after unregister, through both paths.